The person-identification validator reports the wrong error when the identification number is empty. A blank IdentificationNo fails the minimum-length rule, but the error reported is the GUID-format error, ERR_MSG_GUID_STRING. Identification numbers are not GUIDs, so clients show a misleading message. The validator should report the minimum-length error code instead, so users know the field just needs a value.

In the IsAPersonIdentification rules, IdentificationNo runs a stopping cascade: IsValid gives ERR_MSG_REQUIRED, IsString gives ERR_MSG_STRING, and IsLengthMinOne gives ERR_MSG_GUID_STRING. That last message looks copied from the PersonId rule on the line above, where the GUID message does fit because the check is IsValidGuid. Only the message is wrong. The predicate is correct, so I keep the rule chain and change only the WithMessage text. I use ERR_MSG_MIN_LENGTH_ONE, because another validator already pairs that key with IsLengthMinOne. Reusing it keeps the error codes consistent for clients. I don't add a new key.

Because of Cascade(CascadeMode.Stop), a null or non-string value still stops at the earlier checks, so only a value that passes those but fails IsLengthMinOne, probably an empty string, reaches the new message. PersonId and the optional date rule stay as they are. A test should send an otherwise valid person identification with an empty IdentificationNo and expect exactly ERR_MSG_MIN_LENGTH_ONE, not ERR_MSG_GUID_STRING. It should also confirm that a missing IdentificationNo still gives ERR_MSG_REQUIRED.